Pressing the create-slave key does the opposite of what it should: it makes a slave only when the player's create check refuses, and never when the player has the SP and room. When a slave is made, it does not get the forward push. Slave creation should spend SP, refuse without SP or room, and push out the new slave.

In Update, SlaveController calls AddSlave(true) only when the input is pressed, playerController.CheckAddSlave() passes, and playerController.CheckCreateSlave() returns false. The negation is backwards. CheckCreateSlave probably reports whether creation is allowed (SP, maybe the cancel sound), so I still need to look at it to confirm what a true result means. Simply dropping the negation makes the key create exactly when both checks pass. The other possible fix, inverting the checks inside PlayerController, would be worse because other callers may depend on them.

In AddSlave, the velocity is written to slavePrefab.rigidbody instead of the freshly instantiated newPlayer. That leaves the spawned slave without the push and changes the prefab's state for every later spawn. The fix is to set it on newPlayer.

A test should cover these points. Pressing C with SP creates one slave and decrements sp. With no SP or no room, the slave count stays the same. With putSpeed set, a spawned slave carries that forward velocity, and the prefab's velocity stays at zero.